The BossActivator script is hard to read in two places. The camera-follow loop crams three statements onto one line, and the particle-enabling code on silkeHand uses a verbose indexed loop. Tidy both so the code is easy to scan and maintain, with behaviour unchanged.

When silkeHand is set, the code enables emission on every ParticleEmitter returned by GetComponentsInChildren. It does this by caching the array, storing its length in arrayLength, indexing it, and copying each element into a local before setting emit to true. A foreach over the same call says the same thing with less noise. The array is still fetched once, and the same emitters get the same assignment. I'm keeping GetComponentsInChildren rather than changing how the children are collected, because that would be a behavioural change and not a cleanup.

Inside the while (stillFollowingCamera) coroutine, three statements sit on one line separated by tabs. They set cam.transform.position, call targetCamera.SetTargetPosition with cameraTargetTransform.position minus cameraTargetTransform.right, and yield return 0. I'll split them onto separate lines in the same order, so each frame still runs the same sequence. Nothing outside this file should depend on either change. A quick check in play mode that the hand's particles start and the camera still tracks the target would be enough.